The eSec dialogs (field edit, category, entry, password and change password) give the user no way to confirm. Their menu offers only Cancel, or nothing at all in the password dialog. Users need an OK soft key that accepts the input and closes the dialog with an OK result. Without it, nothing entered can be saved.

In this field-editing dialog, InitializeComponent builds mainMenu1 with a single menuItem_cancel. The only visible way to close the form is therefore Cancel, which sets DialogResult to Cancel. The caller presumably checks for DialogResult.OK before reading textBox_label and textBox_value, so as things stand edits can never be applied. I'll add a menuItem_ok with the text "OK" to mainMenu1, ahead of Cancel, so it sits in the first soft-key slot. I'll also declare it next to menuItem_cancel. Its Click handler, menuItem_ok_Click, goes in the code-behind and mirrors the cancel handler: it sets DialogResult.OK and calls Close.

I'm keeping this in the menu, like the existing Cancel item, rather than adding a button, so it matches the mobile soft-key layout. The same pattern has to go into the category, entry, password and change-password dialogs as well. The password dialog currently has an empty mainMenu1, so it gets only OK. A test should confirm that tapping OK returns DialogResult.OK with the text fields intact, and that Cancel still returns Cancel.